The BCD conversion helpers BcdVal, IntBcd and BcdStr return wrong values for anything with a nonzero tens digit. For example, &H59 comes back as 9, not 59. They should match their own comments, because every BCD value read or written through them is corrupted.

In VB, the integer division operator \ has lower precedence than *. So an expression like bcd \ 16 * 10 is evaluated as bcd \ 160, not as (bcd \ 16) * 10. In BcdVal, &H59 (89) gives 89 \ 160 = 0, plus the low nibble 9, so the result is 9. IntBcd and BcdStr have the same shape: i \ 10 * 16 becomes i \ 160. For inputs 0..99 that quotient is always 0, so only the units digit survives. The Mod and And terms are not affected, because Mod binds tighter than + and the And term is already in parentheses. I add explicit parentheses around each division. That is the smallest change that makes the arithmetic match the comments, and it leaves signatures and types untouched, including IntBcd's ByRef parameter.

Tests should pin the examples in the comments. BcdVal(&H59) should give 59. IntBcd(59) should give &H59. BcdStr(45) should give Chr(&H45). A round trip of IntBcd and then BcdVal for every value from 0 to 99 should return the input. Callers that may have worked around the wrong results probably need a look too.